The app-links menu misbehaves in three ways. Icon cache names come out wrong when an image URL contains more than one dot. Clicking the featured app can open an empty link. The activation flag is never set on start. The menu should build correct icon paths and open only real links.

Today, to build a local icon name, the code splits the URL on '.' and keeps only parts[parts.Length-2]. That is only the segment right before the extension, so a URL with several dots loses everything before that segment. Two different apps can then map to the same file name. Joining every part except the last with "." strips only the final extension, and the URL before it stays whole. The same flawed split sits in the products and information menus, so they need the same fix. When the URL has no dot, that branch is skipped, so the name is still the whole URL plus ".png".

onFeaturedAppClicked checks featuredAppUrl against string.Empty but then opens featuredAppLink. A null or empty link can therefore reach Application.OpenURL. The check should use string.IsNullOrEmpty on featuredAppLink itself. Start is empty, so hasBeenActivated is never set there. I set it in Start; productsMenu's Start is empty as well and needs the same.

Tests should cover three things:
- A multi-dot URL keeps all segments except the extension.
- A single-dot URL behaves as before.
- An empty featured link opens nothing.